The game scanners label found games with source, overlay-default and detection-method values that are inconsistent. The ARC scanner gives new games a different overlay default from the EA, Epic and GameUx scanners. It also records the generic registry detection method, so its results cannot be told apart from other registry finds. ARC games should get the same labels and overlay default as games from other launchers.

Today the ARC scan loop fills a GameSignature with the launcher path and registry key and value, and sets SourceEx to GameSourceEx.Arc. After the skip check it sets OverlayEnabled to "1" and OverlayDefault to DontOverride, then calls AddFoundGame with DetectMethod.Registry. The other scanners use Default for the overlay, so ARC is the odd one out. Its detection method is also too generic to show which scanner found the game. The GameSourceEx, OverlayDefaultSetting and DetectMethod members are being renamed across every scanner, so this file has to move with them or it will not build.

I set SourceEx to ARC and OverlayDefault to TRUE, matching the other scanners. I use a detection method specific to ARC rather than a shared registry value, because EA already has its own. I keep the order the same: skip first, then the overlay defaults, so games already found or already in the user list keep their settings. The comment says AddFoundGame replaces these defaults with master list values when the GUID is known, so the overlay change mainly affects ARC games that are not in the master list. The enum definitions still need a look, along with any place that stores or parses these values by name. A test should check that a new ARC game outside the master list gets source ARC, overlay default TRUE and the ARC-specific detection method, that a master-listed game still takes the master values, and that skipped games are left alone.